With child bounds turned on, the bounding-box component does not draw a separate box for every renderer in a nested hierarchy. Today a node's box slot comes from its position among its siblings, so a grandchild overwrites a child's box and some renderers get no box of their own. The goal is one line box per renderer, depth-first, kept after the combined box.

At present `DrawBoundWithChildren` takes the slot index `i` by value. The old comment says the root is 0 and children count from 1 at each level. That means nodes in the same position under different parents share a `BoxObjects` entry, and a deeper renderer redraws over its uncle's box. I want one running counter for the whole traversal, so I'll make `i` a ref shared from `Update` and increment it for each renderer, whether or not its bounds are in the frustum. That way each node keeps a stable slot from frame to frame. Skipping out-of-view nodes would shift later nodes between slots.

Some slots will be out of view on first pass, so I need to fill the list with null up to `i` before assigning. That makes the Renderer toggling loops in `Update` need a null check. I'll also store the object that `IPLinesPro.Box` returns back into the slot, including slot 0. The test should use a three-level chain (root, child, leaf) and check the combined box first, then each renderer's bounds in depth-first order.